Under mono, clicking a column header to sort a bound grid fails or sorts nothing when the column's DataPropertyName differs only in letter case from the property name in the bound list. Windows ignores the case here. Sorting should work the same on both platforms.

Today bsGrid sorts by passing the column straight to the base DataGridView.Sort. On Windows the grid finds the sort property whatever its case. Mono's grid looks up the bound property by its exact name, so a column whose DataPropertyName is spelled in another case, such as lower case against an upper-case table column, probably finds no property and the sort fails. I could fix every column definition in every form, but that is scattered and easy to get wrong again. Overriding Sort in one place covers every caller, and that includes the helper just above that sorts by column index.

In the override I only act when DataSource is set and DataPropertyName is not empty. I ask BindingContext(DataSource, DataMember).GetItemProperties().Find with ignoreCase True, and if a descriptor comes back I rename the column's DataPropertyName to pd.Name. If nothing matches, the name stays as it is and MyBase.Sort behaves as before. Renaming the property on a bound column may rebind its cells, which is harmless since it points to the same property. A test should sort a grid whose column name differs only in case and check that the rows come out in order.